CSV filtering handles IN lists but has no way to exclude rows, so a filter like `Status NOT IN (A,B)` cannot be written and users have to post-process the results. Please support NOT IN, keeping a row only when its column value equals none of the listed values. Values that sit inside double quotes in the file should still match an unquoted filter value.

When each CSV line is read, it is split with `SplitCsvLine` using `"` as the quote character. The values are stringified and handed to `FilterCSV`. The filter part parser already recognises an IN form: it strips the column tag, checks the prefix, removes the parentheses and splits on commas. For each entry it calls `FilterPartCSV` with `tag==value`. I'll add a NOT IN branch just before the IN check and mirror that structure. If the remainder after the tag starts with "NOT IN ", I drop those 7 characters, remove the parentheses and split on commas. If any `tag==value` equality holds, I return false; otherwise I return true. Reusing the equality path means type and date handling behaves the same as IN. Putting it first keeps the ordinal prefix check unambiguous.

The values the filter compares can still contain quote characters. Because of that, a quoted cell would never equal a bare filter value. So I strip `"` from the strings passed to `FilterCSV`, while the row stored in `result` keeps its original values. Whitespace around list items is not trimmed, so `(A, B)` probably needs a look. Tests should cover these cases: a value in the list is excluded, a value outside the list is kept, and a quoted cell matches an unquoted entry.